In a running game the HUD's menu button does nothing. There is no in-game way to leave for the main menu, and the auto-save toggle sits bare on the HUD with no label, no check mark and no effect. The menu button should open an in-game menu, with a different variant for offline and online games. Both variants need an Exit back to the main menu. The offline one also needs a labelled, checkable auto-save switch, and turning it off should mean leaving drops the save. During AI turns, players also want a visible control to speed the AI up to one of three speeds.

Right now the scene builder creates the HUD's menuButton as a UIToggle named "GameMenu" but attaches no onChange, so clicking it changes nothing. The autoSaveButton is another UIToggle placed straight on hud.panel. It has no handler, no active sprite and no label, so it can't show its state or do anything. Nothing on the HUD leads back to the main menu. I can't find anything in this builder that sets up an AI speed control either. The HUD-side handling probably already exists, and the builder simply never wires it up.

I'll hook the menu toggle to the hud's "onToggleMenu" and give it a "GameMenu" label. I'll add two hidden UIAnimatedToogle panels under the HUD root, GameMenuOffline and GameMenuOnline, so the handler can open whichever one fits the session. Both get an Exit button that calls "onExit" with the "GameEndMenu" text. Auto-save only makes sense offline, so I'll move autoSaveButton into the offline panel instead of leaving it on hud.panel. There it gets "onToggleAutoSave", a Check sprite as its active sprite, and the "GameMenuAutoSave" label. I could keep auto-save on the HUD panel and only add handlers, but then it would stay on screen all the time and show up in online games, where it has no meaning. I still need to check that the hud fields for the two panels and the three handler names exist on the HUD controller with exactly these names, since EventDelegate binds by string.

For the AI speed I'll add a hidden UITweenable "AISpeed" on the HUD panel with a text label. It gets a UIButton that toggles a hidden "AISpeeds" panel. That panel holds three UIToggles, Speed1 to Speed3, sharing group 11, with only the first starting active. Each one gets a Check sprite and an onClick to game's OnAiSpeedFirst, OnAiSpeedSecond or OnAiSpeedThird. Their labels are built from game.aiSpeedFirst, aiSpeedSecond and aiSpeedThird with an "x" appended, so the numbers come from the game object and not from the builder. The game also needs references back: the first toggle, plus the check sprites of the second and third, presumably so it can reset or reflect the selection. I need to check that group 11 doesn't collide with any other toggle group in the scene. I also need to check that the game-side fields and methods exist.

A few edge cases matter. The online panel must not get an auto-save toggle. The Exit buttons must go to the main menu in both panels. With auto-save off, leaving must not leave a save behind for the main menu to show. All the new panels start inactive, so nothing shows until it is asked for.

The test should start an offline Geralt game and click GameMenu. It should then check with look that HUD/GameMenuOffline/AutoSave/Check carries the Check sprite. After that it clicks AutoSave, then Exit. It should assert the click on Game Root/HUD/GameMenuOffline/Exit and that the main menu's Offline button reads "Local game". Finally it should assert that no "Saved: " text appears anywhere, before quitting.